When a request is sent with a queue token source that is already cancelled, later requests can be left broken even though they carry a fresh, uncancelled source. A cancelled or aborted call must not poison the requests that follow it.

ApiRequestSender.Send takes a command, a reply parser and a CancellationTokenSource for the queue. The existing tests already cover a request being aborted and reporting "API Request Aborted" as its HttpError. What is not pinned down is what happens to the next call after a request that started with an already-cancelled token. If the sender keeps shared state, such as a queue, a lock or a pending task, that a pre-cancelled token never releases or resets, the next Send could hang, fail or report an error. That would happen even though its own token is fine.

The fix depends on what the sender holds between calls, which I still need to check. The fix alone is not enough, though. I want a test that sends "first" with a cancelled source, ignores that outcome, then sends "next" with a new source against a router that answers 200 with a true result. The test asserts that next.HttpError is null and next.Result is true.